This Outlook integration file imports many namespaces it no longer uses, including the diagnostics interfaces, locale management, general views, inbox, UI views, password reset, licensing, WebDAV helpers and JIT. The clutter hides what the file really depends on and creates false coupling to other assemblies. The imports should match actual usage, with no change in behaviour.

The file's using block lists namespaces none of its code references any more. These include Galsarel.Diagnostics.Client.Interfaces, Galsarel.General.LocaleMgmt, Galsarel.General.Views, Galsarel.General.Views.ResetPassword, Galsarel.Outlook.Inbox, Galsarel.Outlook.UI.Views, Galsarel.Licensing, WebDAVClient.Helpers and Galsarel.Outlook.JIT. They were probably left behind as code moved elsewhere. The event-handling work is being split into dedicated base classes under Galsarel.Outlook.EventHandlers for folders, documents and inspectors, which is a likely source of the churn. I plan to drop only the directives that nothing in the file resolves through, and leave the body untouched.

I could remove imports one at a time and rely on the compiler, but I want to be sure no extension method or attribute quietly resolves through one of them. So I check each candidate for extension methods such as the ZenvoLin ones, and I keep the Office alias. A sibling file needs the same cleanup. The test is simply that the solution builds with no new warnings and behaviour is unchanged.